In PlayerMovement's win check, the variable holding every player still alive is called `winner`. That misleads readers, because it often holds several players and none of them has won yet. The name should say what the value actually is, so the win logic reads correctly.

Right now the method filters FindObjectsOfType<PlayerMovement>() by isAlive and stores the result in `winner`. It checks Any(), then checks whether the first element's view.IsMine. Only when Count() == 1 does it call SetWinImage. So the collection is really "players still alive", and the win condition comes later from the count. The name `winner` suggests the filtering already picked one victor, which is wrong whenever two or more players survive.

I'll rename it to `alive`. That matches what the Where clause selects, and it matches the same rename I'm making for the health-filtered list in PlayerStats.FindOtherPlayerCam. I'm keeping the logic exactly as it is, including the order of the IsMine check and the count check. This is naming only, and the behaviour must not change. Tidying the query itself, for example evaluating the enumerable once, is out of scope.

The variable is local, so no other code has to change. The only check needed is that the win image still appears only for the last surviving local player.